The drop-down view's `isShown()` returns true when the list is hidden, so every caller reads backwards. Comments have to warn readers not to "fix" the swapped-looking branches. The query's name should match what it reports so toggle logic reads correctly and doesn't invite mistaken edits.

Right now the drop-down view keeps a `show` flag. It is set true in the constructor and in `hideDropDown`, and false after `showDropDown`. `isShown()` returns that flag as is. In this file the category and basket buttons open their lists when `isShown()` is true, which really means the list is hidden. The comment has to explain that inversion. Flipping the boolean to match the name would silently reverse every toggle across the project. Renaming the flag and method to `hidden`/`isHidden()` keeps the behaviour identical and makes the name tell the truth.

So here I swap both calls to `isHidden()` and trim the comment to say the list opens when hidden. Every other caller needs the same swap, including negated uses like the reset path. I also need to update comments that describe `isShown` or warn about the inversion. Any remaining callers probably still need a search. A test should pin down that a first click opens the list and a second click hides it.